The calculated-source page of the sparkline wizard no longer builds against the current EltaNor controls and OLAP browser libraries. Several enumeration members it uses for the cube and alias combo boxes, the parent tree, the dataspace control and custom-data types are gone or renamed. `DataspaceFillInfo` now also resolves ambiguously, and some namespaces it imports cause trouble. The page should compile again and behave as it did. The cube and alias pickers, custom-formula entry and validation, and the dataspace editing mode should all work as before, so the sparkline wizard stays usable.

Today the page configures its pickers using values the libraries no longer expose. The cube combo sets `StructureMode` and `SelectionStructureMode` to `OlapStructureMode.CubeList`. It does this both on initialization and again when it resets after custom alias text. The alias combo uses `AliasList | CategoryList`. The parent tree uses `CustomNodesPosition.Last`, and its designer code uses `CustomNodesPosition.Default`. The dataspace control is put into `DataspaceControl.Mode.WhereClause` at runtime and `Mode.None` in the designer. Custom data is typed as `CustomDataType.Expression` or `MDXFunction`. None of these compile any more, so the fix is to move each use onto the names the libraries now provide.

The mapping I will use is the plainest one the library offers. Cube listing becomes `OlapStructureMode.Cube`. Aliases plus categories becomes `Alias | Repository`, which I take to be the current way of asking for both. I keep the OR-combination so the combo still lists both kinds. `CustomNodesPosition.End` keeps the intent of the comment that custom entries come after the members. The designer default becomes `CustomNodesPosition.None`. For the dataspace control I switch the runtime mode to `Mode.Sparklines` and the designer default to `Mode.Classic`. `WhereClause` no longer exists, and a sparkline-specific mode is probably the closest fit for this page. Whether its behaviour really matches the old where-clause editing still needs a look in the control.

`CustomDataType.Expression` becomes `Formula` and `MDXFunction` becomes `MDX`. This has to be consistent in three places: the validation handler, where an element definition is turned into custom data, and where custom data is turned back into an `ElementDefinitionCustomFormula`. If one place is renamed differently, the custom formula would be rejected or would fall through the switch. The shared custom-formula control in the common namespace uses the same rename, and both have to agree.

The bare `DataspaceFillInfo.PropertyInfo.Children` reference no longer resolves to the sparkline model type. I qualify it with `EvroLix.SpreadsheetDialogs.Sparklines.Model`. Adding a using alias was another option, but the data-source selection page makes the same one-off qualification for `PropertyInfo.None`. I will match that rather than add an alias to only one file. I also drop the imports of `EltaNor.Common.Extensions` and `EltaNor.Controls.DesignerCommon.ControlInterfaces`. They probably either no longer exist or contribute to the ambiguity. I need to confirm that nothing else here depended on them.

The comments go stale with this work. They still speak of an "Expression" entry and a "where-clause filter". One of them also says extra items are hidden while the code sets `ShowExtraItems` to true. I will not rely on those comments to decide behaviour. The validation comment says an empty collection is always invalid, but the handler reads index 0 directly. Whether an emptiness guard sits above it still needs checking.

A test should pin down several things. A single `Formula`-typed entry whose text the engine accepts is valid, and another type is rejected. An `ElementDefinitionFormula` or `ElementDefinitionCustomFormula` round-trips through custom data as `Formula` and back into a custom formula definition. An `MDX` entry also yields a custom formula. Accepting the page sets the children property from the model namespace on the sparkline. The cube and alias combos should be checked to report the new structure modes after initialization and after the custom-alias reset.